Building a hierarchy from a flat list of records, whether by id and parent id or by name and parent name, does not reliably give back the nodes in the order the records were given. It can also call the caller's key getters more than once per record. Nodes should come back in input order, with each record's getters evaluated exactly once, whatever the source collection is.

Both builder methods wrap each source in an IdentifiedNodeWrapper or NamedNodeWrapper through a lazy Select. A captured ordinal counter is incremented inside that lambda. The sequence is then enumerated more than once: CollectionExtension.IdentifiedFor or NamedFor walks temps to build the lookup, and later temps.OrderBy(...).Select(w => w.Build(...)) walks it again. Each walk re-runs the lambda. That creates fresh wrapper objects, so the ones stored in ids are not the ones later built. It also keeps the ordinal counting upward from where it stopped. Build caches the parent's node in Target on the wrapper it finds in ids, so wrappers created on the second pass may not line up with what ids holds. The idGetter and parentIdGetter run again on every pass, which matters if they are costly or have side effects.

I'll materialize temps with ToList() in both methods, so the lambdas run once per record and OrderBy reads back the same wrappers that went into ids. Caching inside the wrappers instead would not help, because the wrappers themselves are what get recreated. I'll update the comment on the id variant to match. A test should check output order against input order, including when a parent comes after its child, and should count getter calls to be sure each runs once per record.